Saving a brand-new contact never pushes it to the server as an addition. It goes out as an update, so the new record stays locally marked as created and is never in step with the server. New contacts should be sent as adds and end up synced.

In the Save extension on Contact, the decision between InstantAddAsync and InstantUpdateAsync checks contact.Id == 0. That check runs only after the transaction, and the transaction's own contact.Id == 0 branch handles the new-contact case. That branch probably performs the local insert that assigns the Id. By the time the sync call is chosen, the Id is no longer zero, so a new contact always takes the update path. Its local state then probably stays Created instead of becoming Synced. My fix is to capture whether the contact is new before the transaction and use that flag for the sync choice. I prefer this to re-reading some other state afterward because the Id itself is what gets overwritten. Editing an existing contact still takes the update path, and the InstantSyncException on failure stays the same.

For the test, I want to go through the UI flow: open contacts, tap add, type a last name, and save. Then I look the contact up through RepoManager.ContactRepo and assert its State is Domain.SyncState.Synced. The test file needs Core.Repository imported for RepoManager.